In the profiles window the profile labels stack upwards from the first one, so a longer list climbs off the top of the window. Deleting a profile whose name contains "Profile" (such as "bobProfile") looks up the wrong name, because that text is stripped first. Pressing Escape in the name field while no profile is selected fails instead of closing the field. Labels should list downwards from the first, deletes should use the exact label name, and Escape should always close the field. The test scene's window must match the new layout.

`ProfilesWindow` places each label at `labelLocalPosition.y - labelOffset.y * index`. With the offset's y at -40, each label sits 40 higher than the one before, so the list grows upwards. Flipping the sign makes index 2 land at 50 instead of 210. `OnDelete` and `DeleteProfileWindow.OnOk` both strip "Profile" from `currentProfile.name`, yet labels are named after the profile, so the name should be used as it is. The Escape handler reads `currentProfile.name` with no null check. It should pass an empty name when nothing is selected, which adds nothing and still closes the panel.

In the test scene builder, `BuildProfilesWindow` puts Create, Delete and Done at local y -100, below labels that used to rise from 130. Once labels go downwards from 130 in steps of 40, the sixth lands at -70 and the seventh at -110, so buttons at -100 would sit among the labels. Clicks in the tests would then probably become ambiguous. I move the three buttons to -160, below the seventh label, and keep their x positions and z of -2. The alternative is to shrink the label offset or start the labels higher, but that would change the component's defaults rather than the scene, so I leave those alone. The comment describing the window should say "downwards" and note where the buttons sit.

The test should check the label ys for three profiles as 130, 90 and 50. It should also create and delete a name containing "Profile", typed with shift for the capital P. A separate case should rename the save so nothing is selected, open the name field with Create, and press Escape. Afterwards only the first-run box's text field should still be drawn.